Starting a new reading while the speaker is already talking does not work reliably: stopping the old speech seems to cancel the new one as well. A new text should always start cleanly. The voice choice in the voice settings should also register correctly each time.

In the branch that reads a new text, the current code sets isReading to true and assigns the text to wrapp.Text, then calls Silencio() and only after that calls TryToSpeak(). Silencio() probably clears the reading state or the pending text, which I still need to confirm. If it does, it wipes out the request that was just set up, so TryToSpeak() finds nothing to read or sees isReading already false. The simplest fix is to call Silencio() first and set up the new request after it. I prefer that to changing Silencio() itself, because other callers, such as dialogs that close and silence the speaker, rely on it stopping everything. A test should start a reading, start a second one, and check that the second text is the one spoken and that isReading stays true.

Both branches that build the "voices" list now pass true as a third argument to Settings.AddVariantsObj for "voiceSettings". I need to check that overload in Settings. My guess is that the flag makes the entry refresh or be handled in some particular way when voices load again, rather than keeping a stale list. Other callers of AddVariantsObj should still get the old behaviour by default.